The new-theme window's Create button is wired to a click handler called newUserThemeSaveBtn_Click, a name that matches neither the button nor what it does. The handler should be named after its button, so the code stays clear for readers and for the tests that call it by name.

In the new-theme tool window, the button field and its designer Name are both newUserThemeCreateBtn, but its Click event is hooked to newUserThemeSaveBtn_Click. The handler's name probably comes from a copied "Save" pattern. Anyone searching for the Create button's handler won't find it by name. The rename dialog has the same mismatch: its button field is renameUserThemeCreateBtn while its handler is renameUserThemeSaveBtn_Click. I'm aligning both as part of the same cleanup. I'll rename the handler itself rather than the button, because the button name also keys its resources and tooltip, and "create" describes what the window does.

The handler body doesn't change, including the whitespace-only check on the untrimmed name. The designer wiring must change in step, or the build fails. The test that reflects into the window calls the handler by string name, so it has to be updated too. Otherwise it would only fail at runtime, not at compile time. That test should still cover typing a name, invoking the create handler, and finding the theme in the list. I'll also search the project for any other string references to the old name.